The GameManager script carries leftover clutter. It imports System.Diagnostics only to need an alias that pins Debug back to Unity's logger, and it builds the updated level-status string in a throwaway variable before assigning it, once in each of two win paths. The ad manager has the same kind of pointless temporary. I want this tidied with no change in behaviour, so the win logic reads plainly.

At the top of the file, System.Diagnostics is imported, and a `using Debug = UnityEngine.Debug` alias sits beside it. Both namespaces define a Debug type, so the alias is there to settle which one `Debug` means. If nothing in the file uses System.Diagnostics, I can drop both lines, and `Debug` will still resolve to UnityEngine.Debug through `using UnityEngine`. I still need to check the whole file for anything else from that namespace, such as Stopwatch or a Conditional attribute, before I remove the import. The compiler will catch any I miss. I'm removing the import rather than keeping it with a qualified alias because the alias only exists to repair the clash that the import causes.

In both win branches, the code splits GlobalValues.levelStatus on commas, sets `str[GlobalValues.selectedLevel + 1]` to "0", joins the parts into strTemp and assigns that. I'll assign the string.Join result directly. In AdManager.FzInitResult I'll log isSupportMoreGames directly instead of copying it into moreGames first. I'm leaving the indexing, the star thresholds and the pause handling as they are. For a check, the project should compile, Debug.Log output should still appear in the Unity console, and after a win levelStatus should hold exactly the string it held before this cleanup.